Section data goes wrong when a station record lists several offsets, such as "-1,1". Those records should yield one section position per offset, but the outer, inner, web and grid data arrays come out too short. Along the girder, the interpolated bottom chamfer offset and the per-box minimum and maximum web thickness also come out wrong. All of these should give correct values.

Datas, DeckDatas and WebDatas in InSectionSite are sized with Site.Count - 1, yet the loop that fills them reads Site.Xi(i). When one record carries several offsets, Xi probably holds more positions than Count has records. With stations 0, 1, 2 and offsets "0", "-1,1", "0", the expected X0 values are 0, 19, 21 and 40, four positions from three records. So I size the arrays by UBound(Site.Xi), the array the loop actually indexes, and do the same in GridSite and OutSectionSite. Enlarging Count is the other option, but other code probably relies on Count meaning the number of records.

Two more slips sit in the same class. The bottom chamfer interpolation works out T0 between TL1 and TR1 and then returns TL1, so every point inside a span gets the left value. It should return T0. In the web thickness range, MinWebD and MaxWebD are seeded from T(0).WebH(0) for every box, so a box thicker than box 0 never gets its true minimum. I seed each box I from WebH(I). I still need to check what happens when T(0) has fewer boxes than GetMaxBoxNum. Tests should cover multi-offset positions for each array, GetBoxLowChamferDX between unequal stations, and per-box MaxWeb and MinWeb.